The barcode drawing code is hard to follow because the internal members it depends on have names that describe nothing about barcodes. The four quiet-zone margins, the top coordinate of the symbol, the object that draws rectangles and text, the target graphics property, the left/top position properties and the per-symbol render hook all carry names that read like dialog, stream or file operations. This makes size and layout bugs hard to trace across the barcode types. The members should get descriptive names everywhere they are used, and rendering and sizing should behave exactly as before.

In this matrix-style barcode file, the width calculation takes the matrix dimension's width in modules and multiplies it by xDimension. It then adds ToggleDialog plus DisableStream modules, also scaled by xDimension. The height calculation does the same with ConnectPane plus UpdateTextFile. Render starts from left and fontSet, fills the background through dataDisposed.ProcessQueue, and then moves the origin by ToggleDialog and ConnectPane modules. It draws each region's solid left column and bottom row, plus alternating modules on its top row and right column. Finally it places the data modules starting one module inside the border. The doc comment on the width method also repeats the names ToggleDialog and DisableStream.

The base class shows what these members really are. ToggleDialog, DisableStream, ConnectPane and UpdateTextFile are the Left, Right, Top and Bottom values of the quiet zones. fontSet is the top coordinate that the AllocateQueue property reads and writes. dataDisposed is the PcitureManager that does the drawing. GenerateTreeNode exposes the target PdfGraphics. HideTemplate is the virtual hook that renders one symbol and returns its width. None of these names says what the member does, and a name like fontSet actively suggests something about fonts. That is the whole problem. The behaviour is fine, but every reader has to map the names back to their meaning by hand.

I am renaming them to QuietZoneLeft, QuietZoneRight, QuietZoneTop, QuietZoneBottom, barcodeTop, barcodeRenderer, TargetGraphics, BarcodeLeft, BarcodeTop and RenderSymbol. One alternative is to add well-named wrappers and leave the old members in place. I don't want that, because both sets of names would stay in use and the confusion would continue. Another alternative is to rely on comments. The comments in this code already explain the intent, yet they don't help when a name appears in a formula on its own. Since everything involved is internal, a direct rename is the right choice. The only cost is touching every derived renderer in one go.

That spread is the main risk. This file, the linear barcode that handles the supplement offset and the leading digit, the horizontally drawn bar code and the base class all use these members, and further files probably do too. HideTemplate is virtual. Every override has to be renamed to RenderSymbol together with the base declaration, or the override keyword will stop compiling. That failure is loud and useful. I also need to search string-based or reflection uses of these names, if there are any. The doc comment in this file should mention QuietZoneLeft and QuietZoneRight so it matches the code. Other odd names such as ProcessQueue, DeployIcon, ReplaceDeployment, UpdateDockingPane, ReduceContext, CloneAssistant and PcitureManager are still unclear. I am leaving them for a separate pass so this change stays mechanical and easy to review.

No arithmetic changes. The width and height methods still return 0 when the data fits no size. The background still covers the full Width by Height before the origin moves past the margins. The alternating-edge loop still draws only odd-indexed modules. Swapping one name for another in the same position cannot change any coordinate, as long as each old name maps to the right new one. The one mistake I have to watch for is mapping ConnectPane to bottom or UpdateTextFile to top. In sums like the height that would be invisible, but it would shift the origin in Render.

Tests should pin down that the actual width and height for a fixed data string, xDimension and set of quiet zones are unchanged. They should use asymmetric quiet-zone values so that mixing up left and right, or top and bottom, shows up. A rendering test should also check the position of the first drawn rectangle after the background. It should be offset by the left and top quiet zones times xDimension, and the first data module should sit one more module inside that.